An image header object cannot be built today. There is no way to construct one from explicit values, and none from the native header struct that the image and acquisition calls return. Querying an image's header and building frame-captured events both need such an object. Please make header objects constructible from individual field values by users, and from the native header within the library.

Today CSVImageHeader only holds private fields such as m_uiWidthPix, m_uiNextLineBytes, m_ImgFormat and m_uiImageSizeBytes, and exposes them through getters like WidthPix. No constructor fills them. The new image wrapper has to return a header from SVIMG_GetHeader's SSVImageHeader, and the frame-captured event has to turn SSVIAMAcquiredFrameInfoV1.Header into one. Without a way to populate the fields, every getter would return zero. A ROI built over such a header would then fail its bounds check.

I'll add a public constructor that takes all ten values, one per field, so callers can describe a header themselves. I'll also add an internal constructor that takes the native struct and chains to the public one. That keeps the interop struct out of the public surface while the field mapping lives in one place. The native lImgFormat has to be cast to eSVImageFormat, and ullImageSizeBytes goes into the ulong size. A test should fill a struct with distinct values and check that each getter, format included, returns the matching value.